The command driver's `find` path lookup cannot reach a named child that shares its name with an earlier sibling, so tests cannot target, for example, one particular settings row out of several alike. An index segment `#i` should always select the child at index `i`. Also, the driver should quit the application when its input loop ends.

Today `find` walks the path from the stage. At each container it takes the first child whose `label(child, i)` equals the segment. The doc comment says `label` gives `#index` only for an unnamed child. So a named child can be reached only by its name, and the first sibling with that name always wins. Later ones with the same name cannot be reached. The settings screen tests need paths like `#2/#0/…/#14/btn` and `#18`, which hit exactly this case. I will make the loop also accept the segment when it equals `"#" + i`, so an index works for any child. Name matching stays as it is. If a child is literally named like `#3` at another position, whichever index comes first in the loop wins. I will update the doc comment to match.

Separately, when the input loop ends without the `quit` command, the driver returns 0 without calling `Application.Quit()`. I will call it after the loop. The `quit` command already calls it before `break`, so that path now calls it twice, and I need to check that doing so is harmless. Tests should check that a `#i` segment resolves a duplicate-named child and that plain names still resolve.